The exporter's mesh snapshot setup assigns the topology layer from a nested conditional whose branches mix an int literal with uint values. The resulting type is unclear, which probably breaks or endangers the build. The layer values of 0, 1 and 2 must keep their meaning.

TopologyLayer is chosen by a nested conditional on the cache reference. It is 1 when cache is lineMesh, 2 when it is vertexMesh, and 0 otherwise. The inner conditional already types itself as uint through the (uint)2 cast, with 0 converting alongside it. The outer branch, though, is the bare int literal 1. So the outer conditional has to reconcile int with uint, and whether that resolves cleanly depends on constant-conversion rules. I'd rather not lean on that. The property is most likely uint, going by the existing cast.

The smallest fix is to cast the 1 to uint as well, so every branch is uint and the expression's type is unambiguous. I could restructure it as a switch or a helper, but that would grow a one-line initializer for no real gain, and the existing (uint)2 already sets the pattern. Nothing else changes: the values and the order of the reference checks stay the same. A test should confirm that snapshots built from lineMesh, vertexMesh and the triangle mesh carry layers 1, 2 and 0.